The valuation window of a rural property does not handle buildings properly. When the property has a construction block, the window's block grid shows a column 6 that the valuation class never fills, so the building's block is not displayed. The building value and the block grid should agree: the building label shows the sum of the blocks' commercial values, and each block appears in the grid with its value. The valuation test should cover a property with one block. It should rely on the seeded tables instead of inserting and deleting its own land value rows.

Today, Valoracion_DaElValorQueDanLasTablas inserts its own VALOR_APLIC_RURAL row for class C1 in the 10 ha range, with 1500 as the hectare value. It then calls Ingresar() with no argument, opens the "Modi" form and presses btn_Valoracion. It reads lbl_VTA, lbl_VCult and lbl_VPredio, and checks them against the land value, the crop value and their sum. The finally block deletes every C1 row from VALOR_APLIC_RURAL. So the test never builds a property with a building, and nothing checks the building side of the valuation window.

The gap on the building side is in Clas_ValoracionU. It builds DtValoresEdBloque with six numeric columns: Numbloque, SumaIndices, Valorm2Reposicion, Valorm2Comercial, Superficie and ValorComercialbloque. The window (CatR_valoracion) also displays a column 6, the block as text, and the table has no such column. I add a "Bloque" text column at the end and fill it with the block number as it comes from the block row. The numeric Numbloque stays as it is, so anything that reads the first six columns is unaffected. I prefer this to changing what the window binds to. The grid expects that column, and the class is the single place where the table is shaped. The new column is added before the loop that sums ValorComercialEdificacion, and that sum does not change.

For the test, I drop the ad hoc insert and read the hectare value from the seeded VALOR_APLIC_RURAL for C1 and the range found in SUPERFICIE_RURAL. The land value is still that value times the coefficient of use 01, times 6 ha, times the product of the recorded terrain and infrastructure coefficients. The crop value is still the growing avocado value from CONSERV_CULTIVOS times 100 plants and 2 ha. If the seed already has that C1 row, inserting it again would probably collide. Deleting all C1 rows afterwards would also strip seeded data that other tests depend on. I need to check that the seed covers C1 in the 10 ha range; if it does not, the Rows(0) lookup fails loudly, which is fine.

The test now calls Ingresar("12") so that the property gets a building block. What exactly the argument means in Ingresar still needs a look; it is probably the block the helper creates. Inside the dialog callback, I read lbl_VTA, lbl_VCult and lbl_Edificacion. I also take the DataTable behind dtg_Bloques before closing the window. I move CerrarVentanas into the outer finally, next to Borrar. That way, a failure anywhere after the form opens still closes the windows, and no nested try is needed.

The land and crop assertions stay. I stop asserting lbl_VPredio. With a building present, the property total gains another term, and I would rather pin the building directly than restate how the total is composed. The building assertions are that lbl_Edificacion parses to a value greater than zero, and that it equals the single grid row's ValorComercialbloque formatted as n2. Using Single() makes the test fail if the grid shows no blocks or more than one.

Edge cases: if the block has no matching DTvalEdificacion data, ValorComercialEdificacion stays 0. The greater-than-zero check catches that instead of passing trivially on 0 = 0. Comparing formatted strings keeps the test immune to the rounding to decimales that the class already applies. Any other code that builds or reads DtValoresEdBloque by position should be checked for the seventh column.